The exchange subscription managers (HyperLiquid, Binance, Kucoin, Bybit and probably others) no longer agree with the shared helpers they call. They pass named arguments the helpers don't recognise, such as `exception:`, `filter:`, `onConnectionRestored:` and `subscribeDelegate:`, and they call the mapping helpers as if they were extension methods. The result is that the exchange layer doesn't build. These call sites should match the shared subscription, order-removal and mapping helpers again. Runtime behaviour must not change: same feeds, same reconnect-failure handling, same order and position updates.

In the HyperLiquid manager, each of the three lifecycles (futures for orders, spot for positions, defi for balances) is built from a subscribe delegate plus `exception: FailedToSubscribeAfterReconnect`. The cancel branch calls `TradeSubServiceOperationsHelper.TryRemoveOrder` with `filter:`. Order status, margin type and new positions are mapped with extension-style calls such as `status.Status.ToCommon()` and `maybeCurrencyPair.ToCommon(hyperLiquidPosition)`. Other managers use different names for the same lifecycle arguments: Binance uses `subscribeDelegate`, `resubscribeDelegate` and `onFailedReconnection`, and Kucoin uses `onConnectionRestored`. That mix suggests the call sites drifted away from a single set of helper signatures. None of the variants is right, and the compiler probably rejects all of them.

I'll fix each call site to use the shared names rather than add overloads or aliases that keep the old names alive. The `SubscriptionLifecycle` parameters are `subscribeAsync`, `keepAliveAsync` and `failedToSubscribeAfterReconnect`. For HyperLiquid and Kucoin I pass `keepAliveAsync: null` explicitly, because nothing needs renewing for them, matching the Binance spot stream. I want the absence of a keep-alive to be visible at the call site. I'll confirm against the constructor whether the parameter actually requires a value. Where the mappers can't be called as extensions, I'll switch every call to `TradeMapper.ToCommon(...)`, keeping the same overload targets: order status, margin type, and the currency-pair-plus-position overload. The `TryRemoveOrder` predicate becomes `shouldAddToDeletedOrderIds:`.

The predicate deserves a careful look. It still returns true for order types other than `Market` and `Limit`. The nearby comment says those other types are removed, while `Market` and `Limit` orders stay in the list marked canceled. The new parameter name hints the predicate may govern the deleted-ids bookkeeping rather than the removal itself. I need to check the helper and make sure the comment still describes what happens.

Other call sites still need to change alongside this one: Binance's `RenewableSubscription` arguments, its `AddOrUpdate` factory name, and the Bybit and Kucoin status mappings. Some other files probably need the same fixes as well. Tests should pin down three things. A canceled HyperLiquid `Limit` or `Market` order stays tracked with a canceled status, while other types go through the removal path. Position leverage and margin type still map correctly. A reconnect failure still reaches `FailedToSubscribeAfterReconnect` on every lifecycle.